The swinging object can get stuck at the end of its swing and jitter there instead of turning back. When it passes the maximum angle in either direction, it should reliably head back into range at the same speed.

Right now, when currentAngle reaches MaxAngle or drops to -MaxAngle, the script multiplies Velocity by -1. The comment already admits the angle can overshoot by one frame's step. If a large Time.deltaTime leaves the angle still past the limit on the next frame, the sign flips a second time, and the object moves further out. It can then flip every frame and chatter at or beyond the limit. The same happens if the object starts outside the range. Flipping blindly only works when every reversal brings the angle back inside within one frame.

I will make each branch set the direction, not toggle it. Past MaxAngle, Velocity becomes -Mathf.Abs(Velocity). Below -MaxAngle, it becomes Mathf.Abs(Velocity). The speed stays constant, repeated frames outside the range keep pushing back toward it, and the one-frame overshoot remains as the comment says. I will update that comment to match. I am not clamping the angle, because that would change how the rotation is driven through transform.Rotate. The currentAngle branch that reads eulerAngles.x probably reports angles in 0 to 360, so the negative limit there probably still needs a look. A test should hold the angle beyond a limit for two consecutive updates and check that Velocity keeps pointing back toward the range with the same magnitude.